The query that loads a user group's module permissions in Auditoria builds its WHERE clause by gluing the system, group and company codes straight into the SQL text. It should pass those values as query parameters instead, matching how the other data classes now build their statements, so the SQL text never depends on the values and they reach the server as typed values.

Right now the method concatenates CodSistema, CodGrupo and codEmpresa into the SELECT over MODULOS and MODULOGRUPO. It then points cmd at sqlc, fills dtModuloUsuario through a SqlDataAdapter, swallows any exception in an empty Catch and closes the connection in Finally. I'll replace the three values with @CODSISTEMA, @CODGRUPO and @CODEMPRESA and add them with AddWithValue. The rest of the query, the ORDER BY and the return of dtModuloUsuario stay as they are.

cmd is assigned here rather than created with New, so it is probably a field shared with other Auditoria methods. In the visible code, InsertarTabla receives a command as an argument, which suggests callers pass their own. So I clear Parameters before adding mine, because leftovers would clash on names, and again in Finally so nothing leaks to the next user of cmd. A fresh local SqlCommand would avoid this, but it would break from how the class already works with cmd. A test should check that the method returns the same rows as before for known codes, that calling it twice in a row does not fail on duplicate parameter names, and that cmd ends with no parameters left.